The theme-handling code treats "follow the device theme" as a bare 0. It casts the Theme value to int and compares it in the constructor, when applying a theme, and when reading the effective theme. That hides what is meant and breaks quietly if the enum's numbering changes. The checks should be written against the named theme option, with no change in behaviour.

Right now the class resolves a stored ThemeOption of 0 to the device theme. It does this by casting with `(int)Helpers.Settings.ThemeOption == 0`, and it uses the same pattern on the theme being applied and on CurrentAppTheme when reporting the effective theme. GetDeviceDefaultTheme maps OSAppTheme.Dark to Theme.Dark and everything else to Light. It also stores RequestedTheme in a local that it uses only once. The Theme enum already has a DeviceDefault member, so the int casts only obscure the meaning. The same cleanup is going on elsewhere: toast periods now compare against ToastPeriod and phone actions against PhoneActionID.

I'll compare directly with Theme.DeviceDefault in all three places and drop the temporary in GetDeviceDefaultTheme. Behaviour stays the same only if DeviceDefault really is 0, which I assume but should confirm in the enum. I'm not adding a mapping layer or changing the stored format. A test should pin down four things. A stored DeviceDefault resolves to Dark when the OS requests Dark. It resolves to Light for Light or Unspecified. Explicit Light or Dark pass through unchanged. CurrentAppTheme set to DeviceDefault from outside still resolves against the device.